The API occurrence wrappers refer to the engine's occurrence base class by its bare name, `BaseOccurrence`. That name is probably no longer unambiguous in the API namespaces. The wrappers should keep binding to the engine class in `QUADATO.Harness.ProjectCore.Occurrences` so the project compiles and the ID lookups behave as before.

Today the OccNSpline wrapper looks up its engine object with `SelfControler<BaseOccurrence>.FindInstance(_ID)` and casts the result with `as OccNSpline`. It throws ObjectInvalidException when the result is null. The found object then goes into a `BaseOccurrence` local for the `ParentOrganizer.IsOccRegistered` check, which OccBaseNailStatic is exempt from. Both uses rely on the bare name resolving to the engine base class. The wrapper sits in `QUADATO.Harness.API.Occurrences.Nailboard`, so a `BaseOccurrence` in an enclosing API namespace would probably win over the using directive. Whether such a type exists still needs a look. Either way, the bare name no longer reliably means the engine class.

I'll write the full name `QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence` at every use. A using alias would mean a second name for readers to learn, and renaming the other type would reach further than this fix. The same edit has to go into every wrapper that uses the generic lookup, the base-typed locals, `is` patterns and `as SelfControler<...>` casts. Behaviour must not change. A build plus the existing lookup tests should confirm that missing or wrong-type IDs still raise ObjectInvalidException and unregistered occurrences are still rejected.